The game-scene test base always posts a simultaneous-vision check before loading a game. Some stimulation games, such as the plane-shooting one, take their settings from the last visual-acuity check. Tests need to choose which check is posted so they can exercise that path.

Right now `Play<T>` signs in and calls `Check` with the scene name "simultaneousvisioncheck" fixed in the call. Only the result and details come from the protected fields `checkResult` and `checkDetails`, which subclasses can already override. So a test can change what the check says but not which kind of check it is. For the plane-shooting game I want to post an acuity check with details like "左眼:0.5;右眼:0.3". Then I can assert that the background strength follows from `GameParam.visionValue`.

The smallest change follows the existing pattern. I add a protected `checkScene` field next to the other two, default it to "simultaneousvisioncheck", and pass it to `Check`. Existing tests keep the default, so their behaviour does not change. A test that sets `checkScene` before calling `Play` gets its own check posted. I considered adding a parameter to `Play`, but that would break every caller and fit less well with the field-based overrides.